The menu-reading code is hard to follow because many locals carry names that mislead or say nothing. In the title menu an array of ids is called `id`. The item panel loop variable is called `waist`. Other locals are `label0`, `id2`, `stock` and `ident`, and some of them only alias a value once before it is passed on. The row-text read also hard-codes a 1024-byte limit where a shared text limit exists. I want these names to say what they hold and the pointless temporaries gone, with what gets spoken left exactly as it is, so that later fixes to these screens are easier to review.

This is a readability pass over several menu readers, and nothing spoken should change. In the title screen reader, `U16Array` returns the whole id list, but the local is called `id`. That makes `id[cursor]` and `id.Count` read like indexing into a single id. I'll rename it `ids`. The bounds check stays as it is: a null array, a negative cursor, or a cursor at or beyond `Count` returns null. The "Item {n}" fallback also stays.

In the heal summary, `label0` sits beside the `out var label` from `TryGetValue`. The zero suffix hides that it holds the resolved heal word, or "Heal" when lookup fails. I'll call it `healWord`. The `label` out variable keeps its name, so there's no clash. The format string stays "{word} {amount}".

The item panel loop iterates `ctx.Widgets` with a variable named `waist`, which means nothing here. It is the first widget whose class matches `f["panel"]`. It is read for `inventory`, `item` and `uses`, and passed to `ItemBox.Shown`. Calling it `panel` matches the field key it is filtered on. Every use inside the loop has to follow the rename, including the held-item branch and the `ItemBox.Shown` call. The `inv0` out variable is still a throwaway, so I'll leave it.

In the list row reader, the convoy branch builds `id2` and `stock` and then passes them straight into `MenuView`. `stock` is just a copy of `label`, and `id2` is only the format string. The same goes for `ident` further down. I'll inline the `list:{Class:X}:{Address:X}` string at both call sites and pass `label` directly. The id string must stay byte-for-byte the same. Other code probably compares view ids to decide whether to re-speak, so changing the format would cause repeats or silence. `title2` stays because naming the title result still helps. I'm not folding the two identical id strings into a helper. That would be a new abstraction for two call sites, and it goes beyond a rename pass.

The row text pointer read passes a literal 1024 to `TryReadCString`. `MenuContext.Text` is moving its default to `GameText.MaxText`, so this site should use the same constant and the two reads can't drift apart. That only keeps behaviour the same if `MaxText` is 1024, which I need to confirm before relying on it. The null-pointer check `t != 0` and the fallback to `ListView` when the text is blank stay as they are.

Across the project, the same kind of cleanup happens in the monastery screens, `MenuContext`, the date helper, `MarkedReach` and `PrepGrid`. Those are renames like `methodLine`, `storedMonth`, `table` and `sameLabel`, plus dropping redundant nullable casts. For tests, I want snapshots of the spoken views to stay identical. That covers the title menu item and its place tuple, the out-of-range cursor returning null, the heal summary wording, the panel item with and without the item box shown, and the convoy row's id, title, occupancy label and "of capacity" line. The list view id for an ordinary row also needs to be compared exactly. Since no logic changes, any difference would point to a mistyped rename.